The test helper that writes the attached-phones file only takes short "id connectivity productType mode" strings. It always produces one fixed set of attributes. Tests that need phones with productId, productCode, non-USB media or no mode have no way to describe them. We want tests to be able to write arbitrary phone elements and still wait for the file to be picked up.

Today `Write` takes strings, splits each on spaces and formats them into a fixed `<phone>` template. Media is always USB, the imei is derived from the id, and there is always a mode. It then wraps the result in `<devices>`, writes it to `AttachedPhones.Instance.FilePath`, and blocks on a `ManualResetEvent` until `PhonesChanged` fires or 5000 ms pass, asserting it was read. The new main window tests need phones like a Fuse FBUS device with a productId and no productCode, or an OMSI phone without a mode. The template can't express these.

I'll split out a `WriteElements` method that takes raw element markup and keeps the write-and-wait logic. `Write` then just builds its template string and delegates, so existing callers behave the same. I'm not widening the split format with optional fields, because raw XML is simpler and fully general. The caller is responsible for well-formed markup. A test should check that the handler is still detached and that the five-second wait still fails the assertion.